The common alert window (ComAlartWindow) builds its frame, base, masks, scroll bases and list rows so that every piece takes charge of the shared screen itself, rather than the window setting that screen up once. As a result the popup does not behave as a single screen. Rows added to the text-log and item-get scroll lists belong to one unit but sit inside another, and they must still get touch through their parent. The popup should show and take touches as one screen, including inside its scrolling lists. The title-flow tests should keep passing when the shipped asset list changes size.

Right now ComAlartWindow creates a Layout2TouchManager and a Disp2DScreen2 around it. It then builds every unit with `true` as the first constructor argument and `m_Screen` as the second. This covers the main unit, the M2 base, the text-log base, panels and mask, and the item-get base, panels and mask. Each unit also gets `CreateUnit(..., true, m_TouchMgr, ...)`. The leading `true` probably marks each unit as taking charge of the screen itself. So the main unit and every child below it each claim display and touch setup on the same `m_Screen`, and nothing owns the screen at the window level.

I want ownership to sit where the screen is made. In the init path, straight after constructing `m_Screen`, I call `m_Screen.SetDisp(true)` and `m_Screen.SetTouchCheck(true)` once. After that every unit gets `false` as its first argument, so none of them treats the screen as its own. The `true` passed to `CreateUnit` stays as it is, so each unit still asks for touch on its own buttons through `m_TouchMgr`. I prefer this to keeping `true` on the main unit only. The window is a static helper that already owns `m_Screen` and `m_TouchMgr`, so the window should turn them on. I also change every creation site together so no two units disagree about the screen.

Scroll rows are the awkward case. `ComWinAlertTextLogPanelUnitLayout2` and `ComWinAlertItemGetPanelUnitLayout2` are created as their own units, then handed to the base with `AddScrollUnit` and laid out with `SortScrollUnit`. A row's view ends up inside the base's layout and takes its touch delegate from that parent. The screen layer's Init currently passes `touchFg ? touchMgr : null`. A layout built with the touch flag off therefore gets no manager at all, and a row added into it later has nothing to inherit. That Init has to pass `touchMgr` every time, while enabling touch only when `touchFg && touchMgr != null`. A layout without buttons of its own can then still hand touch down to rows added later.

Units that no longer own the screen may also reach texture-list creation without a layout path. The XML reader's `else if` on `path_info.path.texuv_enable` would then dereference null. I'm guarding it with a `path_info.path != null` check so such units just skip texuv loading instead of throwing.

There are edge cases. In the item-get list, rows with a null entry are skipped with `continue`, and the row index `i` still goes into `CreateUnit`, so index gaps have to stay harmless. The open/close flow around `m_UnitMain`, `m_InputType` and `m_OpenSeReq` doesn't change. I still need to check every other caller of these unit classes and the screen Init for anything that relied on a null manager meaning "no touch". Any caller that passed `true` and now expects a different screen state also needs a look.

In the title-flow tests, two assertions hard-code 19 for `AssetBundleData.ListAssetFileNum`. I'd rather read the expected count from the third line of the shipped `AssetList.bytes`, so the tests follow the asset list instead of breaking whenever it grows. As for new tests, they should pin down three things. An alert with a text log or item list opens with the screen displayed and touch-checked. A row inside the scroll base receives taps through its parent. A unit built without a layout path no longer throws in the reader.